A next-figure queue set to Left or Up draws every piece on top of the first one, at the queue's origin, so only a jumble is readable. Right and Down already space pieces out. Left and Up should do the same, each piece one cell clear of the one before it, growing away from the origin.

The loop over stack_figures places each piece at pos and only then advances pos. It advances only when dx > 0 or dy > 0, by 8 * (GetWidth + 1) or 8 * (GetHeight + 1). For Left and Up, pos never changes, so every piece lands at the origin. Negating the step after placement would not work. A piece's position is its top-left corner, so the step must be the size of the piece being placed, not the one already placed. I therefore move pos back before placing, using the current piece's own width or height plus one cell. I skip this for i == 0 so the first piece stays at the origin, as it does for Right and Down. The vertical-queue centring offset stays as it is.

A test should use an Up queue with mixed heights, such as square, upright bar, square. It should check each piece's top edge, taken as the tile grid's Y plus 8 * top, against 0, -40 and -64. That shows each piece sits one cell above the one before it.